In the AddProject view, the local variable that holds the material classifier is named `directoryWorksComparer`, which reads as if it compared works rather than holding materials. Give it a name that says what it contains, so the grid-loading code is easier to follow and maintain.

The grid setup fetches two classifier directories from ClassifierDataService. GetClassifierService fills directoryWorksService, and GetClassifierMaterial fills a variable called directoryWorksComparer. Both are passed to ElementUtilsService.GetAllElements, and their data lists are concatenated into a new ModelElementJson for ElementWorkAnaMaterialModel.GetAllWorkAndMaterials. The name "Comparer" matches nothing the object does. It is just the materials classifier, and the name makes a reader think of a comparer or a second works list. I'll rename it to directoryMaterials so it pairs with directoryWorksService.

This is a rename of one local only, so behaviour stays the same. The same method is called, and the argument order for GetAllElements and the order of the Concat are unchanged. Every use sits in this one method: the declaration, the GetAllElements argument and the Concat call. No other file references the local, and there is nothing new to test beyond confirming that it still compiles.